After an asset warranty meter cycle is inserted or updated, the object still remembers the meter and warranty IDs it had before the save. A second save of the same object then targets a stale key. Repeated saves should work against the state just written.

The insert and update paths run the command, check rows affected, then refresh only Crc32Property from the FieldManager. The comment there explains why the checksum is refreshed after a write. The object also carries OriginalAssetMeterIDProperty and OriginalAssetWarrantyIDProperty, which probably act as the key for the row as it stood in the database. Since AssetMeterID and AssetWarrantyID are part of the key and can change, a later update probably still looks up the row by the pre-save IDs. That row no longer exists, so CheckRowsAffected would fail.

My fix is to copy the current AssetMeterID and AssetWarrantyID into the original-ID properties in both paths. I do this just before recomputing the checksum, in the same spot and by the same LoadProperty approach. I'm not reloading the object from the database. Delete and other paths that read the original IDs still need a check. A test should insert, change the meter ID, and update, then update the same object again and expect both updates to succeed.